The UI tests repeat the same setup in more than one place: choose the scanner source, grey colour, 300 DPI and an output format on a scanner form. The acquisition test and the scanner-options test each carry their own copy. One shared step is wanted, so that a change to how a scanner is picked happens in one place and the two tests cannot drift apart.

Right now ApriEAcquisisci waits for FormScansione, then inside a.Sui sets four things: scannerList to the source, colore to PixelType.Gray, risoluzione to the index of "300", and formatoBox to the format. The scanner-options test on OpzioniScanner does the same four settings with "PDF", and also sets qualitaUpDown to 55. Both forms use the same control names, so the logic fits on the helper class next to Clicca and Controllo, taking a Form, the source and the format. A generic Form parameter works because Controllo looks controls up by name with Controls.Find.

I leave qualitaUpDown out of the shared step because only the options form uses it. That test keeps it as its own Sui call. Once the helper holds the only reference to PixelType, the test files no longer need the NTwain.Data using, so I drop it. Selecting the source probably opens it, so the order inside the helper matters: source first, then colour, resolution and format, all in one UI-thread call. The tests should still wait for three pages and an enabled SaveButton after acquisition, and the options test should still see the form close after OK.